The mail settings file keeps the mail password as readable plain text. It should be stored encrypted for the current Windows user. Settings files saved earlier with a plain password must still load. Separately, an empty or null email address should be reported as invalid instead of failing the check.

Today `MailSettingModel.Password` is a plain string, and XmlSerializer writes it as-is into the Password element. I want the in-memory `Password` to stay plain so callers don't change. I'll mark it XmlIgnore and serialize a surrogate property under the same element name, which protects the value with DPAPI in CurrentUser scope and stores it as base64. Keeping the element name means old files still bind. CurrentUser scope lets the same user's other editors read the shared copy. When reading, a value that isn't base64 or fails Unprotect is taken as the plain legacy password. An old value like "password" is valid base64, so the Unprotect failure is the path that matters there. Null stays null both ways.

`CheckForValidEmailAddress` only catches FormatException. MailAddress throws ArgumentException for an empty string, and ArgumentNullException, a subclass, for null. So I'll catch ArgumentException too and update the summary. The tests should cover three things: "" and null return false, the serialized XML doesn't contain the secret but round-trips it, and a hand-written plain Password element still loads.